Validation of OSDP reader LCD messages rejects LED colours that should be accepted. The LEDColor enum carries extra legacy names (Amber, Green, Off, Red) with explicit values 5 to 8 beside the real colour names. Because the checks use these legacy names as bounds, the allowed range is inverted and a valid message cannot pass. The legacy names should go away, and validation should accept exactly the real colour range, from unlit through solid amber.

Right now the range check for LEDColor1 and LEDColor2 throws when the colour is below LEDColor.Off or above LEDColor.Amber. Off is 7 and Amber is 5, so every value is either below 7 or above 5, and the check throws for any colour. The not-changeable branch requires each colour to equal LEDColor.Off, which is 7. That is probably not the value callers send for an unlit LED, so that branch likely rejects ordinary default messages too. The cause is the block of aliases under the "names that callers use" comment: they look like colours but sit outside the real sequence that ends with SolidBlue.

I could renumber the aliases to match the real entries, but keeping two names for one value is what led to this confusion, so I'm removing the aliases from the enum and writing the bounds as LEDColor.Unlit and LEDColor.SolidAmber. I still need to confirm that Unlit is the lowest real value and SolidAmber the highest the reader accepts. Since SolidBlue comes after them, I need to decide on purpose whether it belongs in range. Removing the aliases will break every other use of Amber, Green, Off and Red across the project, and each of those needs mapping to its real name. Any stored or serialized data holding the values 5 to 8 also needs a look. Tests should cover both bounds and the value just past SolidAmber for each LED slot, and check that Unlit passes the not-changeable path while any other colour raises the matching NotChangeable exception.